A Customer built from a web delivery row cannot be used today. That covers the Source.Web path and the constructor that takes an AlsaTix.Deliveries.Customer. Only the remote row is set on these paths, yet filling the object still reads the local row, which is null, so construction throws. This breaks any flow that receives customers from the web before they exist locally. A Customer created from a remote row should fill its fields from that row. When a local row does exist, the local row should still be used as it is now.

Right now Apply starts by taking thisRow from LocalObject and copies every field from it. Some fields are read straight off LocalObject, namely OID, DoorBell, Updated and Created. The Source.Web branch and the Customer(AlsaTix.Deliveries.Customer) constructor only set _RemoteObject. The comments there already say that Apply then dereferences a null LocalObject. So any customer built from a web row fails with a null reference as soon as it is filled. The cause is that Apply has exactly one source and ignores how the object was created.

The smallest fix is to let Apply fall back to the remote row. AlsaTix.Data.Tables.Customer can be constructed from the remote row, and I can take LocalObject ?? new AlsaTix.Data.Tables.Customer(RemoteObject) as thisRow. The rest of Apply then works on the local table shape unchanged. The one alternative the code suggests is a second copy block that maps remote fields directly. That would duplicate the whole field list, and the Profession, Region, TaxOffice, Floor, Advertisement and Pricelist lookups through the local database, and the two copies would drift apart. The Address view is getting a similar treatment: its Apply reads a local-shaped row built from _RemoteObject when it was created from the web. That supports reusing the table's conversion constructor. Address uses CreatedFromField for the check. For Customer I use a null check instead, because the constructor path may not set the creation source the same way. The lines that still use LocalObject directly also have to read thisRow, or the fallback only moves the crash a few lines down.

Edge cases. When a local row exists it still wins, so local-source behaviour is the same. The id lookups keep going to the local database. For a web customer whose Profession, Floor or other referenced row is not stored locally, Find should yield null, and the summary already says a missing id gives a null property rather than an exception. I still need to check how the conversion constructor maps fields the remote row lacks or names differently, such as DoorBell, Updated and Created. I also need to check that RemoteObject is the accessor that returns _RemoteObject on these paths. The class summary and the comments on the Web branch and the constructor then need rewording so they describe the fallback instead of the failure.

A test should build a Customer from a deliveries Customer with no local row and assert that it does not throw. It should check that LastName, OID, DoorBell, Created and Updated match the remote values, and that a reference id with no local row yields a null property. A second case should confirm that a local-source Customer still fills from its local row.